The planar-face triangulation code in this file builds its 2D loops from one vertex type and passes them to a shared triangulation call, and that pairing probably no longer matches what the shared triangulation helpers expect. The file should build the same loops from the vertex type and loop-triangulation entry point the shared helpers actually take, so faces with and without holes triangulate through the common path. Behaviour must stay the same: the outer loop is picked as before, the inner loops keep their order, and the returned triangles index into the caller's vertex list.

Today, when a face has several loops, the code rotates every loop vertex from the face plane into an XY frame with a Transformation and wraps each one as a MeshVertex holding the original vertexList index next to its planar point. FindOuterLoopIndex picks the outer loop by testing one vertex of each other loop with IsPointInsideLoop, a crossing test that works on the vertex's ToArray form. BuildLoopsInPlane then returns that loop as g0 and the rest as iArr, in their original order; iArr stays null when only one loop exists. Finally UtilityEx.Triangulate is called with g0, iArr and false, and the IndexTriangle array it outputs is returned as the result.

The triangle indices are only meaningful because every vertex carries its vertexList index, so the vertex type must be one the triangulator reads that index from. My understanding is that the shared loop triangulation works on HiddenLineVertex loops through UtilityEx.TriangulateLoops, and MeshVertex and Triangulate do not fit that path. I still need to confirm the exact signature: HiddenLineVertex[] for the outer loop, HiddenLineVertex[][] for the holes, a bool, and out parameters of Point2D[] and IndexTriangle[].

One option is to keep MeshVertex locally and copy it into the other type just before triangulating. That leaves two parallel vertex types and a copy step, with a real chance of losing the index during conversion. I would rather use HiddenLineVertex everywhere in this helper group: the vertexLoops array, both out parameters of BuildLoopsInPlane, the element type FindOuterLoopIndex accepts, and both parameters of IsPointInsideLoop. The loop logic, the outer-loop choice and the transformation do not change. Only the types and the call change.

For this to work, HiddenLineVertex needs a constructor taking an int index and a Point2D, and a ToArray method, since IsPointInsideLoop relies on it. The fast path that sends a single loop to MakeFace with loops[0] comes before any of this and stays as it is. So does the null iArr for a single loop, and the triangulator must accept that null. The false flag is passed through unchanged. I still need to check what it means for TriangulateLoops, in case its meaning differs from the old call's. The known weakness of FindOuterLoopIndex, testing only one vertex per loop, remains and is out of scope here. I should also search for any other callers of these private helpers in the file that still pass MeshVertex.

Tests should cover three cases. A square with a square hole should give triangles whose indices all point into the original vertexList, never into the local Point2D output, and no triangle should cover the hole. A case where the outer loop is not first in the list should show the outer loop is still chosen. With two holes, they should reach the triangulator in their original order, and the triangle count should match an outer square plus two holes.